The file watcher in CMConnect sometimes misbehaves when several change notifications for the same CMConnect_*.xml file arrive close together. LastWrite and Attributes events can both fire for one file. The pending-file list is read and changed from watcher callbacks and from the batch hand-off with no coordination. Separate batches can also run at the same moment, so two background tasks may open or act on the same file together. I want queuing and batch hand-off to be reliable under concurrent events, and batches to never overlap. A file that is queued twice should then be read whole once, or cleanly reported as gone.

Right now the watcher's Changed handler adds e.FullPath to listFilestoProcess if it is not already there, then always calls BeginProcessFiles. BeginProcessFiles copies the list with ToArray, clears it, and starts ProcessFiles on a thread-pool task through Task.Factory.StartNew. The list's own doc comment admits that the callbacks and BeginProcessFiles touch it without a lock. FileSystemWatcher events can arrive on more than one thread. So a Contains/Add in one callback can interleave with a ToArray/Clear in another, and a path added between the copy and the clear is silently lost. List<T> itself is not safe for concurrent mutation either.

The second problem is overlap. Each event starts its own task. If a path has already been handed to one task and gets queued again, a second task can process it while the first is still working. The existing comment says the later run then logs that the file does not exist, but with true overlap the two runs can also race on the same file.

I'll lock on listFilestoProcess itself in both places. In the handler, the lock covers the verbose log, the duplicate check and the Add. In BeginProcessFiles, it covers the ToArray and Clear together. That keeps the copy-and-clear atomic with respect to additions. The lock stays small, and BeginProcessFiles is called after the handler's lock is released, so the two never nest. For overlap, I'll add a private readonly processFilesLock object and take it around the foreach in ProcessFiles. Batches then run strictly one after another, while the watcher thread still returns quickly because the work stays on the task. A semaphore or a single consumer loop would also serialize the work, but a monitor lock is the smallest change. The cost is that queued tasks block pool threads while they wait. That is probably acceptable given how bursty the events are, but it is worth noting.

Empty batches still get started and simply do nothing. The NotifyFilter comment needs updating to say that batches run one at a time, so a re-queued path is either read whole or reported as missing. A test should fire many concurrent events for distinct and for repeated paths. It should check that every distinct path is processed and that no two ProcessFiles loops ever run at once.